The sales-closing test (J12) seeds order F1 with PSEL '1', so it never checks the case of an order whose work kind is blank. The project treats blank as 본작업 as well. The test should show that such an order's sales are still recorded in the month's closing, so this convention is pinned down.

SalesClosingRecordsTheMonthsSales seeds T_ORDER with F1 as PSEL '1' and F2 as PSEL '2'. F1 then gets March OUT, CUNGGU and PAY rows plus an April OUT, and F2 gets a March OUT. The closing is probably meant to count only the main-work order's March sales. Because F1 carries an explicit '1', the test says nothing about orders whose PSEL is blank. The other suites now spell out "본작업 = PSEL 1 or blank" and seed blank-kind orders on purpose, so this closing test should hold to the same rule.

The smallest change is to give F1 an empty PSEL and leave every amount and expectation as it is. The month's totals should not move, because a blank kind must count the same as '1'. F2 stays at '2' and remains the order that is left out. A comment on the row should note that F1 has no work kind and counts as 본작업. If the closing query filters on PSEL = '1' only, this test fails, and the query will need to treat blank the same way.